The ListERACode entity lets callers assign its primary key ERACodeUid and its InternalNote and StatementNote fields, though nothing should write to them. The key should be read-only, and so should the two note fields, so the class shows which values the application may change.

Right now every property on ListERACode has both Get and Set accessors. That includes ERACodeUid, the column named in the PrimaryKey attribute. A public setter on the key invites code to overwrite the identity of a loaded code row. InternalNote and StatementNote are also settable, even though they are probably only read here. The same tightening is happening across the business objects: BatchProcess, HL7Message and the ERA entities are all turning their own key Uid properties into get-only Get<Guid>() expressions. I'll follow that form instead of, say, a private setter, which this framework pattern doesn't use.

Code, Type, Description, Notes, Inactive and UserDefined stay writable, because editing the list probably needs them. The risk is that some caller still assigns ERACodeUid, InternalNote or StatementNote, for example in an import or seeding path. That would now fail to compile, so I'll need to search the solution for such assignments. A test should check that a fetched ListERACode still reads its key and both notes correctly.